Scenes 1 and 2 both load the same "Main" scene. The painting benchmark is built inside the Logo scene. Scene 1 should become a benchmark scene of its own, which measures painting performance once and then goes on to Main. Main should exist only at scene 2, since both Home paths load that scene.

Right now both the flow registration and RegisterUI register build indices 1 and 2 as "Main". Index 1 is what AppSettings' scene.mainIndex points at. The painting benchmark is tacked onto BuildLogo. I want index 1 to be a "Benchmark" scene that runs BuildPaintingBenchmark and sets its levelLoad to the Main scene. For that, Main has to live at a single index. I'm introducing a shared MainScene constant equal to 2 so the flow, the UI registration and the benchmark all agree, rather than repeating literal 2s. In this file RegisterUI collapses to one RegisterScene call on MainScene with BuildMainWithUI. The comment changes to say only scene 2 is Main.

The tests have to follow. Anything that loaded 1 to reach Main should load MainScene. The benchmark tests load 1 and expect to land in Main. Home-path assertions that checked buildIndex 1 mid-fade should check for a scene object instead, such as HomeDraw or RateView. They should then still see index 2 afterwards.